Several match tests in this test class repeat the same setup by hand: create a room with settings, then run the start sequence of waits, device switch and the StartButton/CountReady click. This copy appears in the shared Match helper, in G2_WeaponsAndSpawn_OnTheLobbyTeam, and in the "early" scenario of a later test. If the start timing or steps ever change, every copy must be updated by hand, and one could easily drift. The start sequence should live in one place, with no change to what each test does.

Right now Match(params string[] settings) calls OnlineTests.Room, runs "wait 4", "device 1", "click StartButton CountReady", "wait 3.5", and then picks weapons for both players and waits 1.2. Two tests need the match started but still on the weapon picker, so they can't use Match. Instead they repeat the Room call and the same four Do steps inline. G2 folds the start steps together with "device 2" and the M4A1 click in one Do call. The "early" play in the later test copies the start steps exactly before calling Pick itself.

I'll split Match into two parts. A private static Started(settings) builds the room, runs the start steps and returns the Play. Match will call Started and then do the picks as before. I could have added a flag to Match to skip picking, but that makes the common call harder to read. A separate helper named for the state it leaves the game in is clearer. Started can stay private because only this class needs it. Match stays internal since other tests probably use it.

For G2, the Do call that is left keeps only "device 2" and the M4A1 click. The order is unchanged: the start steps run first inside Started, then these. Splitting one Do into two should not matter, assuming Do just runs its steps in sequence. That is worth a quick check. The "early" scenario becomes Started("pick GameRule 1") followed by the same Pick and hold steps. No new test is needed. The existing tests should pass unchanged, and that shows the refactor kept the behaviour.